The WinForms designer surface code has local variables with opaque names such as obj, o, p1, str, add and remove. In the cut/copy handlers, the grid-size lookup when offsetting pasted controls, and the component change tracking, a reader has to trace each variable back to see what it holds. This slows review and invites mistakes in code that is already subtle: clipboard ordering, grid fallback, and chained rename collapsing. The request is to give these locals names that say what they hold, with no change in behavior, so the logic can be read at a glance.

Right now the cut path serializes the selection into a local called obj and passes it to myClipboard.SetData. The copy path does the same thing. In the paste-offset logic, the root component is read from DesignerHost?.RootComponent into o, checked to be a Control, and asked for its "GridSize" property. The shifted point is built as p1 and then unpacked into width and height. None of these names helps the reader. In the tracking code the rename handler stores FindKey's result in str. That value is really the original name that the chain of renames started from. The removed, added and changed handlers use remove, add and str for site names.

This is a rename only, so I pick names that match the comments around them. serializedSelection matches "the clipboard data is stored before anything is destroyed". rootComponent matches the GridSize fallback comment. pointWithGridStep says the point is the aligned position plus one grid cell. originalName fits the "A->B then B->C stored as A->C" comment. removedName, addedName and changedName speak for themselves. I thought about dropping some temporaries altogether, for example inlining p1 or the serialized object. I keep them because the comment about storing to the clipboard before removal reads better with a named value. Control flow, null checks and the order of calls stay exactly as they are. That includes the un-null-checked Site access in ComponentRemoved, which I am not touching here.

Each new name is used only inside its own handler or block, so I need to check that none of them collides with or shadows another local or field in that scope. No existing test should change. Cut/copy clipboard content, paste grid offsets, and the affected and renamed element sets should behave exactly as before.